When a CG layer can't get a slot, because loading the image fails or no free layer is left, the layer table ends up holding a negative index. Later color or resize calls on that layer then work on an invalid index. Reusing an existing slot also fails to record it for the layer. These cases should be skipped quietly instead of corrupting layer state.

Today the function that assigns an image to a layer takes the result of setCG and stores it straight into gLayer[layer], even when it is negative. It then calls showCG with it. The other branch, which finds an existing idx, shows it but never writes it back to gLayer[layer], so the layer table goes stale. The allocation path that uses dep_getIdx logs "CGレイヤー不足です" but keeps going and stores the negative idx anyway. After that, setCGLayerCol and resizeCGLayer read gLayer[layer] and pass it to dep_setColor, getTexWidth and getTexHeight with no check.

I'll add an early return wherever a negative idx would be used. That covers the point right after setCG fails, right after the "short of layers" log, and at the top of the color and resize setters. I'll also record idx in the reuse branch. I prefer the early return here over adding checks inside the dep_ helpers, because the layer functions are where the failure is known. Other setters that read gLayer probably need the same guard, so I should check them. Tests should cover a failed load, running out of layers, and a layer that was never assigned: nothing should be written or drawn, and the layer should keep its earlier state.